Searching items in the item screen by name only finds items whose name ends with the typed text, so "ASPIRIN" finds "BAYER ASPIRIN" but not "ASPIRIN 81MG". Staff expect a name search to find any item that contains the text. Also, after an item has been edited, starting a new item can still behave like an update.

The item search builds one query. It matches BarCode exactly, or matches UPC with hyphens stripped on both sides, or matches ItemName with LIKE '%text'. Because the pattern has a wildcard only at the front, a name match needs the text at the very end of ItemName. The comment beside the query even describes this behaviour, which is why users miss items whose name starts with or has the word in the middle. I'll put the wildcard on both sides so a name matches wherever the text appears, and I'll reword the comment to match. The quote-doubling through safeUPC stays as it is. A test should check that a mid-name and a leading-name search both return the item, and that a text with an apostrophe still runs.

Separately, the handler that calls blankForm() and shows grpItem for a fresh entry never resets isUpdate. If an item was opened for editing earlier, the flag may still be true, so saving the new item would probably take the update path. I'll clear isUpdate right after blankForm(). A test should open an existing item, then start a new one, save it, and check that it is inserted and does not overwrite the item opened before.